The test methods in the database framework test classes carry prefixes like D1_, D2_, D5_ or D10_ at the start of their names. These prefixes are unclear to anyone reading the test list or a failure report, and they add noise without saying what is being tested. The descriptive part after the prefix already states the behaviour under test. The test names should read as plain descriptions of behaviour, consistently across all the database framework test classes. The test bodies and what they check should stay exactly as they are.

Every test in this class, and in the sibling database framework test classes, starts with a short code: D2_ObjectValues_..., D2_Providers_RefusedChildRowUndoesTheWholeInsert, D5_ReferenceVirtualTemporaryAndMemoryTables, D6_ObjectGraphsAndConstraints, D8_RandomObjectsInsertedAndPicked, D9_XmlObjectsAndSchemaRoundTrip, and so on. The code adds nothing the rest of the name does not already say. It also splits related tests by an opaque number instead of by subject. For example, both D2_Providers_... and D5_CollectionsFactory_... sit in this file under different prefixes. The fix is to drop the prefix and keep the descriptive tail unchanged.

I considered replacing the prefixes with xUnit Trait attributes to keep some grouping. But nothing in these classes probably filters on the codes, and a trait would keep the opaque numbering alive. Plain renames are the smallest change, and method bodies, the Fact attributes and the Open helpers stay untouched. One risk is a name collision once the prefix is gone. Within this class the stripped names (ObjectValues_..., Providers_RefusedChildRow..., ReferenceVirtual..., CollectionsFactory_..., ObjectGraphsAndConstraints, RandomObjectsInsertedAndPicked, XmlObjectsAndSchemaRoundTrip) remain distinct. Across the classes, Providers_InsertReadUpdateDeleteCount and Providers_RefusedChildRowUndoesTheWholeInsert also differ. Since xUnit identifies tests by class and method anyway, the same short name in two classes would still be fine.

The same renaming has to happen in the other database test classes with D1, D3, D4, D7 and D10 names, so the convention is uniform. Anything that refers to these tests by full name, such as CI filters or docs, still needs a look and would have to be updated. No new test is needed. The check is that the suite still discovers and passes the same number of tests under the new names.